The game corner's row of celestial challenges has no test coverage, even though the other mini-games (the locks, the quiz, the time-space tower) do. Nothing checks that the machine challenge wipes out the player's side once it reaches its turn limit and leaves the challenge unbeaten. Nothing checks that the fire challenge is only hurt by specific skills and, once beaten, is recorded and joins the player's creatures. I want these behaviours pinned down so that later changes to battles, skills or save data cannot quietly break them.

The mini-game test class already covers the animal lock, the digit lock, the quiz and the time-space tower. It does this by starting a new game through `NewGame` with a `FastTravelPoint` and driving the UI with `Press`, `Click`, `RunUntil` and `Active`. The celestial challenges sit in a row on the start map, on row 35, and nothing exercises them. I plan to add tests in the same style and widen the class summary to mention them.

Both challenges start the same way, so I'll share that setup. One helper drops a fresh game at `WO_T1_H4_L2`, standing at y 36 facing down, so the tile at a given x on row 35 is directly ahead. A second helper presses A to open `Panel_CelestialMonstersChallange`, clicks its `beginChallange` button and waits for the first battle menu. Two checks there make a broken start fail early with a clear message: `BattleMgr.battling` must be true, and the menu with `Skill0` must become active.

The machine at x 150 has 3000 HP. The player's level-30 creature cannot get through that, and its plain attacks cannot get through the player either, so the only way the battle ends is its turn-15 rule. Any skill with PP will do here, so `SkillWithPP` is enough. I loop for at most 20 turns, stopping when `BtnResultOk` appears. After each menu returns I record whether `DieingTip` was shown. At the end I assert that the warning appeared, that `mgr.turns` is exactly 15, that `BattleLose` is active, that `FightToTheEnd` closes out cleanly, and that `isChallangeMachineCelestialMonster` is still false. The 20-turn cap keeps a regression from hanging the test while leaving room past 15.

The fire challenge at x 153 needs a particular skill, so `SkillWithPP` won't do. I'll add a `UseSkill` helper that finds the index of a skill hash id in the player's `skillEquiped` and clicks that `Skill` row. If the skill is missing, `FindIndex` returns -1 and the click targets a row that doesn't exist, so the test fails rather than passing on the wrong skill. I set `isChallangeWindCelestialMonster` to true first because fire is probably gated behind the wind challenge; that needs a quick check in the panel code. At level 100 the creature should beat it comfortably, and skill 1012 is learned at level 5, so it should be equipped.

The fire test first confirms the opponent's `hashId` is 10072. Then it uses physical skill 1011 once and asserts the fire's health is still at `maxHealth`, which pins the rule that only the specific skill does harm. After that it loops on 1012 for at most 20 turns. When the loop ends I assert `fire.deaded`, with the remaining HP in the failure message. I also check that `FightToTheEnd` succeeds, that `isChallangeFireCelestialMonster` is set, and that a creature with hash id 10072 is now among `daldedors`.

A few points need care. `BattlePkm.GetAll(true, false, false)[0]` has to be read inside `UseSkill` each time rather than cached, in case the battle instance changes. In both loops the exit check accepts either the menu or the result screen, so the final turn doesn't register as a timeout. I also call `ResetHpAndPP` after changing the level, so the creature starts with full HP and PP at its new level.